When a picture is fitted into a box or rectangle, its proportions come out wrong whenever the target area is not square. Portrait images get the wrong width in some paths, and landscape images get the wrong height in others, so they look stretched or squashed. The fitted image should keep the source's aspect ratio and use the full length of its longer side. Also, the copy of the image loaded to produce a preview or fitted result is never released. It should be freed once drawing is done, so memory is not held up and the source file can be used again.

The fitting code has the same pattern in several places. It checks whether the source is wider or taller, pins the longer side to the target's matching dimension, and scales the other side by the source's ratio. In four spots the scaled side is computed from the wrong target dimension. In the first block, a portrait image sets WImageHeight to AHeight but computes WImageWidth from AWidth times width over height. In the picture-box path, a landscape image sets WWidth to aWidth but computes WHeight from aHeight. The image-to-image path has the same error with aImage.Height, and ToRect has it with WImageMax.Height. The pinned side and the side used for scaling have to be the same one, or the ratio is lost. The output is only correct by chance when the target is square.

The fix is to use the pinned dimension in each formula: AHeight, aWidth, aImage.Width and WImageMax.Width. One alternative is to compute a single scale factor from the smaller of width ratio and height ratio, which would also handle a source that overflows the short side. That would change fitting behaviour more widely, so I keep the existing branch structure and only correct the operand. Square sources and the other branches keep their current logic.

For the leak, aBitMap in the picture-box path and WMBitMap in ToRect are working copies that nothing keeps after drawing. I dispose each one once the graphics block that draws it has finished: before the picture box gets WBitmap, and before ToRect returns WImageMax. I still need to check how these bitmaps are obtained in each method. If either could be a caller-owned image, such as the AImage argument, disposing it here would break the caller. The ToRect summary currently says the loaded copy is not disposed, so it needs rewording to say the copy is disposed before the result is returned.

Tests should use a non-square target, for example wider than tall, with both a portrait and a landscape source. They should check that the drawn size keeps the source ratio within rounding and that the longer side equals the target's dimension. A second test should confirm that the source file can be overwritten or deleted right after the call, which shows the loaded copy has been released.